When a remote tree is adopted, a node that exists only in the remote tree shows up as Changed in the pending diff, as if applying would lose something. It should read as no difference. The root fallback should also use the built-in tree, not the live merged one. Otherwise players see misleading change markers for nodes the built-in tree never had.

PendingDiff returns Diff.None for foreign ids and for ids that Tree.Nodes lacks. Otherwise it returns Changed, or Removed if the id is listed for removal. The trouble is that BuildAuthorities lays the live remote nodes over Tree.Nodes, so every remote node is "known upstream" there. A remote-only node like "might" therefore reads as Changed instead of None. The Root fallback has the same issue: it reads Tree.Nodes, which by then may already hold remote nodes, not the built tree's own.

I'm having BuildAuthorities clear and rebuild the built-in tree, then copy it into Built.Nodes before overlaying the remote nodes. Both PendingDiff and the Root fallback then look up Built.Nodes. Filtering Tree.Nodes by the remote ids would not work, because it cannot tell a built node the remote overrides from a remote-only one. A test should adopt a remote tree and assert that PendingDiff("might") returns Diff.None.